Several identifiers in the client code are misspelled, and the mistakes make the code harder to read, search and maintain. In this file, the private helper that decides whether a JSON string should be passed to the deserializer is spelled "Deserilize". Related handler code has similar slips: "Recored", "Repalce", "Dire", "Sorce", "Vield", "Surfix" and "pagsize". We want these names spelled correctly everywhere they are declared or called, with no change in behavior. Names that are consistent make it easier to find code with ordinary searches and avoid copying the mistakes into new code.

In this file a private static helper, CanJsonDeserilize, acts as a guard before each JsonConvert.DeserializeObject call in the record-mapping code. The calls cover author_json, db_json, publish_json, series_json, source_json, dissertation_json, evaluation_json, fulltext_json and process_json. The helper rejects only the exact text "{}". Its doc comment already says that "[]", a whitespace-padded "{ }" and empty strings still reach the deserializer. The only problem is the spelling of its name, and the fix is to rename it to CanJsonDeserialize.

Because the method is private, I expect every caller to be the guarded branches in this same class. I still need to search the project for the old spelling, in case a partial class or reflection-based code refers to it. The search has to cover comments too, so no stale mention is left behind. The nine call sites and the declaration all change together. The body stays as it is: the List-based Contains check on "{}" and the surrounding null checks, default object creation and try/catch rethrow logic around evaluation and process are all untouched.

I could fold the check inline, or widen it to handle "[]" and whitespace while I'm here. I'm deliberately not doing either. The comments in this method describe the current behavior in detail, including how a string that is not valid JSON throws out of the ForEach and is caught by NewResultHandle or SomeResultHandle. Changing what reaches the deserializer would shift which records fail, and that belongs in a separate, reviewed change. A pure rename keeps this change mechanical and easy to verify.

The same cleanup spans the handlers file. GetAllRecored becomes GetAllRecords, and its pagsize parameter becomes pageSize, including the value sent as the "size" form field. ExecuteRepalceField becomes ExecuteReplaceField. OpenFileOrDire becomes OpenFileOrDir, with its call from OpenShare. GetFilenameSorce becomes GetFilenameSource, AlterVieldValue becomes AlterFieldValue, and AlterSurfix becomes AlterSuffix, with its parameter renamed to suffix. Those public methods probably have callers in forms and other code that also need updating, so a full build is the check that nothing still uses an old name. Renaming a parameter can break callers that pass it by name, so that is worth a search as well. Only the C# identifiers change. The key strings sent to the API, such as "size", "page" and "where", stay the same, so the server sees identical requests.

For testing, a rename mostly relies on the compiler. If there are tests around the mapping, they should pin down that "{}" leaves the default object in place (for example an empty Author list or a new Models.Publish). They should also check that valid JSON is deserialized into the field, and that invalid JSON still throws out to the caller as before. That confirms the helper behaves the same under its new name.